The test helpers for running input lines, finding a scene object and reading a named text are written out twice, once in the GameRun base and once in MenuTest. The two copies have already drifted on missing text. Both suites should share one definition so they stay consistent.

Today GameRun and MenuTest, which both derive from GameTest, each declare their own static Run, Get<T> and TextOf. Run and Get<T> are the same in both. TextOf is not. GameRun's version uses First and throws when no Text has the name. MenuTest's version uses FirstOrDefault with a null-conditional and returns null. I'll move the three helpers up into GameTest, keep them protected static, and delete the copies from both subclasses.

I'm keeping the null-returning TextOf. A check for absent text can then assert on null instead of catching an exception. GameRun tests that relied on the throw will instead get a null they compare against a string, which still fails. Lifting the code needs System.Linq and UnityEngine.UI in GameTest. It also needs an alias for Object, because System.Object would otherwise clash with UnityEngine.Object. I still need to check whether either subclass keeps imports it no longer uses. Tests should show that both suites build against the shared helpers, and that TextOf returns null for a missing name.